The character edit window no longer builds against the rest of the editor. The main window and the per-page annotation state have been reorganised, but this form still talks to them through their old names for the form, the canvas, text position and size fields, the item limit, the saved click point and the base slot. It also loads the character button icon from the application folder instead of the image folder. The form should compile and behave exactly as before: preview, edit, store, cancel and the "too many strings" error.

Today this form reaches into the main window through `Form1` and into the annotation object through `AppState.chr`. It places the preview at `Form1.pn_X` and `pn_Y`, stores positions in `PosX` and `PosY` and measured sizes in `Widths` and `Heights`. It searches slots 1 to `AppState.ChrTextMax` for a free one and redraws through `chr.Canvas.Invalidate()`. When it closes it points `AppState.chr` back at `Form1.memory_chr`. The main form is now `MainForm`, and its drawing code reads `ViewBox`, `TextX` and `TextY`, `Drawn`, `Fonts`, `Texts` and `Colors`, and loops to `AppState.MaxItems`. So every one of these references here is stale. The fix is to bring the form in line with that vocabulary, not to add shims that keep the old names alive.

The mapping is mostly one to one. `Form1` becomes `MainForm`, and `Canvas` becomes `ViewBox`. `PosX`/`PosY` become `TextX`/`TextY`, and `Widths`/`Heights` become `TextWidth`/`TextHeight`. `ChrTextMax` becomes `MaxItems`, `pn_X`/`pn_Y` become `SavedPointX`/`SavedPointY`, `CharWrite` becomes `CharacterAShown`, and `memory_chr` becomes `BaseSlot`. The ordering in the store handler matters and stays as it is: invalidate the current `AppState.chr.ViewBox` first, then switch `AppState.chr` to `MainForm.BaseSlot`. Otherwise the page being edited would not repaint. `ChrTextCount` is still reset to 0 so later edits go to the preview slot.

The overflow branch needs more thought. It currently clears `Drawn(0)` on four separate objects: `Form1.line`, `rect`, `ellipse` and `triangle`. In the new model shapes live on the same state object, and the drawing code reads `LineVisible` and `EllipseVisible` on slots. So I clear `AppState.chr.LineVisible(0)` and `EllipseVisible(0)` instead. There is no rectangle or triangle counterpart to clear there, as far as I can tell. I should confirm that no other file still expects those preview flags to be reset, because this path now touches only line and ellipse. In both branches the dialog text, the early `Exit Sub`, and clearing `CharacterAShown` and `ReChrWrite` stay the same.

The button icon also moves. It is loaded from `s_Imagedir` with `IO.Path.GetFullPath`, because the bitmaps now sit with the other images rather than under `AppState.AppPath`. That variable is probably defined at module level elsewhere, and I need to confirm it is reachable from this class. `Image.FromFile` still throws if `character.bmp` is missing, and that would skip the rest of the close sequence, including the switch back to `BaseSlot`. I am keeping that behaviour and not changing error handling as part of a rename.

There are edge cases to keep in mind. Slot 0 remains the preview slot, and storage starts at 1. When every slot up to `MaxItems` is full, the form stays open and slot 0 keeps the preview. In new mode the text-changed handler marks slot 0 drawn even for empty text. Text is measured against a bitmap the size of `MainForm.PictureBox1` with a wrap width of 1000, and that should stay unchanged. One comment still mentions `pn_Y`, which I should tidy up.

A test should cover the main paths. Typing in new mode should put the preview at the saved point. Storing should copy it into the first free slot with measured width and height, clear `Drawn(0)`, and leave `AppState.chr` equal to `MainForm.BaseSlot`. Filling all slots should show the error and clear the line and ellipse preview flags. Cancelling should restore the button image and reset `ChrTextCount` to 0.